When a purchase receipt or a shop transfer-in is imported from the summary table, any bill that holds the same goods number on more than one line ends up with wrong detail rows. This happens when a purchase receipt carries one goods number at different balance prices or remarks, or a shop transfer-in carries one goods number at different unit prices. Each such goods line collects the colour and size rows of every other line with that goods number, so quantities are duplicated and the totals are inflated. Each goods line should receive only the detail rows that belong to it.

Right now both bill types build their third-level rows the same way. They insert the goods lines first. Then they insert into PuReceiptDetail or ShopTinDetail by joining the temp summary table to the goods table on Goods_No, limited to the current bill through PuReceiptID or ShopTinID = strReBillNo. The rows are further filtered by the import parameters, such as @ManualID and @ReceiptDate or @TInDate. The comments state the rule plainly: a detail row finds its goods line through Goods_No within this bill.

That rule breaks once a goods number can appear on more than one line of the same bill. For purchase receipts, lines are probably split by BalancePrice and Explain as well as Goods_No. For shop transfer-ins, they are probably split by UnitPrice. The join on Goods_No alone then matches every summary row for that goods number against every goods line with it. That is a fan-out: each detail row is inserted once per matching goods line, and each goods line picks up sizes from rows priced differently. So the fix is to make the join use the same columns that make a goods line distinct. For receipts that is BalancePrice and Explain. For transfer-ins it is UnitPrice.

The temp table side can hold NULLs, so I compare ISNULL(A.BalancePrice,0) and ISNULL(A.UnitPrice,0). I compare B.BalancePrice and B.UnitPrice directly, on the assumption that the goods insert already stored these with a 0 default. I still need to confirm that in the goods INSERT above, because a NULL price on the goods side would drop detail rows without any error. Explain is text and could be NULL on either side, so I wrap both sides in ISNULL(...,'') so that a missing remark matches an empty one. I could instead key the detail rows off a surrogate row id carried through from the summary table. That would mean changing the temp table and the goods insert, which is a larger change. Matching on the grouping columns keeps the existing shape.

Each bill type has two detail inserts built from the same join text, for different paths through the method. Both need the extra condition, or one path keeps duplicating. The comments above the first insert in each section also need to name the new match columns so they stay accurate.

For edge cases, the join is only correct if the goods insert groups by exactly the columns I now join on. If it groups by something more, duplicates remain. If it groups by something less, detail rows for a price or remark combination that didn't get its own line find no goods line and are lost. I need to read the GROUP BY or select list of each goods insert and confirm it. I also need to confirm that the ISNULL defaults used there match mine, since a mismatch such as NULL versus 0 silently drops detail rows. Decimal scale differences between the temp table and the goods table could also stop equal prices from matching, so the column types deserve a look.

A test should import a purchase receipt where one Goods_No appears at two BalancePrices, with a NULL Explain on one line and a blank Explain on another. Each PuReceiptGoods line should get exactly its own colour and size rows, and the total detail quantity should equal the summary quantity. The same check applies to a shop transfer-in with one Goods_No at two UnitPrices, including a NULL price in the summary. A bill with a single line per goods number should produce the same detail rows as before.